Timed inventory items misbehave when several items share an id. When one item's timer runs out, deleting by id can remove the wrong item, or one that is already gone. Adding an item with a timer can also start extra timers on older items with the same id. Each timed item should expire on its own, only once, and only while it is still in the inventory.

Today `AddTimer` counts down and then calls `Del(i.id)`. That deletes by id, so with duplicate ids it probably removes whichever match `Del` finds first rather than the item this timer belongs to. The loop also never checks whether the item was already removed, so it keeps writing to `txt` and then deletes something else. In `Add`, the loop starts `AddTimer` for every item whose id matches. Adding a second copy therefore starts extra timers on earlier copies.

My fix targets the instance, not the id. Inside the loop I check `_items` for `i` and stop if it is gone. After the loop I delete only if it is still there. The new `DelItem` destroys `item.go`, filters that instance out of `_items`, then calls `ItemOut` and `Rearange`. I probably mirror `Del`, but I should check that it does nothing else. In `Add`, I attach the timer only when the match is the last array element, which is presumably the item just appended. If the new item does not end up last, no timer starts, so I need to confirm the append order. Tests should use two same-id items with different timers and confirm each disappears on its own schedule. They should also confirm that removing an item manually stops its timer without touching the others.